The three date-range alarm actions in the alarms controller have names that don't match what they return. "GetBetweenAlarmResume", "GetBetweenAlarmResumeCity" and "GetBetweenCityResume" each return a list of alarms, not a resume or summary. This makes the controller hard to read and maintain. Please give them names that clearly state they return alarms within a date range, optionally filtered by city and element.

The three actions are routed at "api/Alarms/dates", "api/Alarms/dates/cities/{City}" and "api/Alarms/dates/elements/{elem}/cities/{City}". Each builds a List<Alarm> from an SqlConnection and returns IEnumerable<Alarm>. Their names use "Resume", which suggests an aggregate. The last one, GetBetweenCityResume, does not even mention that it also filters by element. I'll rename them to GetAlarmsBetweenDates, GetAlarmsBetweenDatesByCity and GetElementAlarmsBetweenDatesByCity. That way each name states the result type, the date window and the filters.

Renaming only is enough here. The explicit Route attributes fix the URLs, so HTTP clients are not affected. I keep the parameters and bodies exactly as they are. I still need to search the solution for any direct C# calls to the old names, such as tests, since those would stop compiling. Help pages or API documentation generated from method names may also change. A test should confirm that each route still resolves to its renamed action and returns the same alarms for a given date range, city and element.